When a new handler subscribes to the MaxChanged, MinChanged, FlowChanged or StatusChanged events, every handler that was already subscribed gets called again with the current value. Only the newcomer should get the initial value, so existing listeners don't see duplicate, spurious change notifications.

Each of these custom event accessors, in the non-null branch of its add, appends the new delegate to the backing field (_maxChanged, _minChanged, _flowChanged, _statusChanged). It then invokes the whole combined delegate with the current Max, Min, Flow or Status. Because the field is multicast after the +=, every earlier subscriber runs again each time someone new subscribes. Any listener that reacts to a change, for example by logging, refreshing or recalculating, does so for a change that never happened.

The fix is to invoke only value, the delegate that was just passed to add, right after adding it to the field. That keeps the "prime new subscribers with the current state" behaviour and leaves existing handlers alone. The earlier branch, which I believe handles the first subscriber, still needs a look to confirm it behaves the same way. A test should subscribe two handlers to each event and check that the first one fires exactly once while the second fires once on subscription.